This file's using block still imports several namespaces: pages, helpers, an iOS custom-renderer namespace, client helpers and view-model namespaces. These are probably unused, or are left over from other projects, and some may not resolve. Across the codebase the imports should be reduced to what the files actually use. The goal is a clean build and clear dependencies.

The file imports Xamarin.Forms, TeeChart, the CT3 controls and model namespaces, and System.Runtime.CompilerServices. It also imports API.Mobile.CT3.App_Screens.Pages, API.Mobile.CT3.Helpers, Testbech.iOS.CustomRenderer, API.Mobile.CT3.Client.Helpers and three view-model namespaces. The iOS renderer import stands out, because shared Forms code should probably not depend on a platform project. The Client.* namespaces may not exist here at all. Other files in the same sweep have stale EVSAVEL namespaces and unused imports, so this looks like the same leftover clutter.

I am dropping only the directives and leaving the class body alone. Before removing each one I still need to check that no type from it is referenced in the file, because an extension method or an attached property could quietly rely on one. I keep the Color alias, since it settles the clash between Xamarin.Forms and TeeChart colours. There is no behaviour to test. The check is a clean build of the shared and platform projects with no unresolved-type errors.